The connectors still send caught exceptions to the old utility exception manager, so their failures don't reach the project's current exception reporting. This connector should report errors the same way as the rest of the codebase, and still return false and record the last error.

Right now this connector has two catch blocks that call ExceptionManager.Publish(ex), store the exception in m_last and return false. One of them guards configuration loading, including reading the Verbose attribute from m_config. I want to keep that contract and change only where the exception is reported: the ReportException call in the DormeVik.Exceptions namespace. Some sibling connectors spell out the full name at each call site. Most of them add a using directive and keep the short name, so I'll do that here to match. The same swap has to happen in every connector.

The old DormeVik.Utility.ExceptionManagement using stays, probably because other types still come from it. If that namespace also defines an ExceptionManager type, the short name would become ambiguous, so I need to check that the file compiles. A test should force a failure, for example with a malformed config document. It should then assert three things: the method returns false, the last-error property holds the exception, and the new reporter receives it.